The local `firstOther` in the goodbye-ordering code is misleading: it holds the lowest ranking among non-goodbye presets, not the first one met. Across this code, names like that make the logic harder to read and review. Rename for clarity; behaviour must not change.

The loop over `all` picks out the goodbye preset and, for every other preset, keeps the smallest `ranking` seen in `firstOther`, starting from `int.MaxValue`. The target is then one below the minimum of that value and 0, or -1 when nothing else was found. "First" suggests order of appearance, but the variable holds a minimum, which is what the comment about "the lowest other ranking" describes. Calling it `lowestOther` makes the loop, the sentinel check and the comment agree. I am doing the same kind of renaming elsewhere, for example `job` to `employer` and `inReserve` to `borderDoor` in the fetch logic.

This is a pure rename, so all five uses must change together: the declaration, the comparison and assignment in the `else if`, and the sentinel test and the `Min` argument in `target`. The `<=` early return stays as it is. Tests should keep pinning the commented cases: a lowest of 5 gives -1, a lowest of -3 gives -4, no others gives -1, and a second Start call changes nothing.